Across the jalvoTec entity classes, the comment over the extra caller-facing properties reads "Columns, links and values the data layer's callers use, written from those callers." The trailing clause adds nothing useful and reads oddly. It also distracts anyone reading the models. The wording should be trimmed the same way everywhere it appears, with no change to the properties themselves.

In this class, the same comment appears five times, above CommonAddress1, CompanyTaxCode, Accounting, DefaultShipMethod and QbvendorName. It marks groups of properties that callers of the data layer rely on. The ", written from those callers" suffix says nothing a maintainer can act on, so I am dropping it and keeping the first part. That part still explains why these properties sit next to the mapped columns and InverseProperty links such as CompanyContacts.

This is a comment-only edit. The properties, their types, and attributes like InverseProperty stay as they are, so there is nothing to test beyond the project still compiling. The same sentence is repeated in many other entity files. Those include the ones holding UseInEmanage, InvoiceQty, CrewTruckName, LotId, MemberId and PaymentAlertDate, and all of them need the identical edit so the wording stays consistent. I should search the whole project for the old phrase so no copy is left behind. I will keep each file's existing indentation, since some use tabs.